The drone controller no longer compiles against the reworked summon and entity APIs. Clearing summons now takes an extra argument, removing a summon handle now requires a reason, and the summoned entity type has a new name. Player drones should spawn, register and despawn as before.

In the drone code there are three places that touch the summon system. When the drone group is torn down, the code calls SummonRuntime.ClearSummons with the owner core and PlayerDroneGroupKey. When a drone is spawned, the code marks it with SetEntityType(EntityType.Summoned, ownerCore.transform, true). When a drone is returned, the code calls handle.Remove() if SummonRuntime still holds a live handle for it. The shared APIs have changed. The entity enum now uses names like Summon, and the other updated file shows Neutral in place of NPC and Extraction in place of ExtractionMode. ClearSummons takes a third parameter, and Remove takes a SummonRemovalReason.

I am keeping the edits mechanical. I pass null as the new ClearSummons argument, which probably means no filter or callback, but I still need to check what null means there. For the return path I use SummonRemovalReason.SystemClear, because the drone is removed by the system and not killed in combat. Inventing a new removal reason would go beyond this task. A test should check that despawning drones and clearing the group still empties activeDrones and the summon registry, and that reason-based listeners do not count these removals as deaths.